The harness that runs the serial-rotation example frame by frame starts the scripts and steps the frames, but it never ends them properly. The sensor script's serial port is left open when input runs out. Once the frames are done, the run should shut the scripts down the way the engine would, so the port gets released.

Right now this host builds the camera and the sensor and calls the scripts' start and per-frame methods through Call, which uses reflection by name. It runs one frame for each line of standard input and prints the camera, object and cube state. When input ends, the loop exits and the program stops. No teardown hook is ever called. The serialRotation script now gets an OnDestroy that closes its SerialPort, so the host has to invoke that after the loop, the way the engine would when the object is destroyed. I'll reuse Call with "OnDestroy" on sensor rather than closing the port directly, so the host stays ignorant of the script's fields. I also need to check how Call behaves when a script has no such method.

The script now has a 50 ms read timeout, and it returns early when no line arrives. The tests no longer pad the readings with spare lines, so frames without data have to pass cleanly. A test should run a few still frames with fewer readings than frames and check that the process exits normally. The header comment also needs updating to mention the destroy step.